Mail_write.SendMail hardcodes the mail-sending cost (1 coin) and the message-tip IDs for empty content and an empty recipient name. Other UI scripts use the same kind of bare numbers. These values should live in the shared definitions, so tuning the cost or the tip IDs means editing one place instead of hunting through scripts.

Right now SendMail reads the player's coins and, if they have fewer than 1, asks the UI to show the buy-money tip for the shortfall, computed as 1 minus the current coins. It then shows tip 10000100 when the body is empty and 10000101 when the name is empty. If the cost changes, the comparison and the shortfall must both change together. Putting them behind one named cost in VarDef keeps them in step. Naming the two tip IDs makes clear what each one means.

I am moving these into VarDef, where the other scripts (bug mail, create name, network tips, login prefs) are getting their constants too. The constants need to exist there with the same values, so behaviour stays identical. The ordering of checks (money, then content, then name) stays the same. A test should pin down that a player with exactly the cost proceeds, that one below it gets the correct shortfall, and which tip each empty field triggers.